The social tests no longer match how a player reaches the buttons they press. They tap the settings' rate panel, the promo-code button and the achievements and leaderboard buttons from whatever screen the previous step left open, often the level select after playing a level. They also close the rate panel with an extra tap that the real flow never needs. Each social check should walk the real route, so it fails when a button isn't reachable. The sign-in test should also confirm that the Play Games button's image follows its signed-in or signed-out state, not only its text.

These tests drive the game by naming handlers, for example "tap MenuManager.OnBtnClick Btn_Ach". They assume the target works no matter which panel is up. Other tests now assert messages such as "no button for GameManager.BtnAct_Next", so the harness probably refuses taps on buttons that aren't on screen. The base class's Play also now routes through CheckForTutorial and Check_GameMode unless LevelSelect is already showing. So several steps here hit screens that aren't open. After Play or BtnAct_Next the player lands on the level select, yet the rate check opens Tween_Set and the sign-in test taps Btn_Ach and Btn_LB as if the main menu were in front. The promo-code test taps Btn_PromoCode right after the splash wait, but that button probably lives inside the settings panel.

My fix is to navigate the way a player would, not to loosen the harness. Loosening it would throw away the point of refusing unreachable taps. Before the settings rate panel and before the final Ach/LB taps I'll call the base class's helper, which backs out from level select through Tween_SelectLevel.Tween_Out and Tween_Mode.Tween_Out to the main menu. The promo test opens Tween_Set.Tween_In and waits before reading Coins. In the rate flow, BtnAct_Rate should close the panel itself. I'll drop the separate RateManager.Tween_Out tap and wait one second, then still check that RatePanel is gone and Btn_RateUs no longer exists.

For sign-in I'll take MenuManager.myScript once and compare SignInImage.sprite with Assert.Same. It should be GPSignSprites[1] while the text reads "Sign In" and GPSignSprites[0] after signing in, when it reads "Sign Out". The index order should be checked against how MenuManager assigns those sprites. Identity comparison is right because the sprite should be the very asset in the array.

Edge cases: Since(...LastIndexOf("[Scene] Menu")) still has to find the last menu load after Veteran. The waits after backing out must cover the tweens, or the next tap would again find nothing on screen. The tests should pin down that each button is reached through its real screen, that the rate button alone closes its panel, and that the sign-in sprite follows the account state.